The Xamarin.Forms row views for text boxes, combo boxes and date/time pickers each build their own caption row. Each one repeats the same caption label, horizontal layout, and tooltip, enabled, visible and min-width handling. Any fix to that shared behaviour has to be made three times and can drift between views. They should share one implementation, and what users see should not change.

Today ComboBoxView, TextBoxView and DateTimePickerView each derive from StackLayout. In its constructor each one sets horizontal orientation, adds a _Caption label centred vertically, and then adds its own value widget. Each also carries identical SetCaption, SetTooltip (help text through AutomationProperties), SetEnabled, SetVisible and an empty SetMinWidthID, since Xamarin.Forms lays the row out itself. The only real differences are the value control and, for two of them, a tap gesture. I want a small base class, itself a StackLayout, that owns the caption label, the orientation and those shared setters. Then each view only adds its value control and its model-specific behaviour.

I prefer a base class over a helper or composition because the interfaces (ITextBoxBaseView, IDateTimePickerView) expect these methods on the view itself. Inherited public methods satisfy them without wrappers. The caption must stay first among the children. The base constructor runs before the derived one, so _Caption is added ahead of _Value or _Entry, and the order is kept. The help text is still set on the row itself. A test should check that each view's first child is the caption label, that SetCaption changes its text, and that the enabled, visible and help-text properties land on the row as before.